The order detail looks up the SKz coefficient for the wrong item. It subtracts an offset from the detail cursor, so it reads a neighbouring item or runs out of range. The file also still imports namespaces that the data store no longer lives in. The coefficient must come from the selected item, and the file must compile.

When the detail code reads the SKz coefficient, it indexes ds.obj[loadedOrder].items with OBJdetCursor - lastOBJfrom. The same cursor probably already counts from zero within the loaded order's items, so subtracting lastOBJfrom shifts the lookup. That gives the wrong SKzID or an index exception. The exception is caught by the surrounding try, which probably hides the error and silently leaves koef at 1. I will index by OBJdetCursor directly rather than adjust lastOBJfrom, because other uses of that field still need a look. A test should pin down that the coefficient shown belongs to the item under the cursor, including the first and last item of a later order.

The old using lines for DataStore and PHproperties no longer match the project. DataStore now appears to be a type inside GaldeNor, so I will switch to a static import of GaldeNor.DataStore to keep its nested members in scope. Any PHproperties references still need checking.